When a banner ad is closed, it is destroyed and never replaced, so later DisplayBanner calls act on a dead view. An interstitial load failure leaves the retry loop polling forever. Closed banners should come back, and failed interstitial loads should end cleanly. The tests should cover both.

In HelperAdMob, HandleBannerClosed destroys _bannerView and stops there. Any DisplayBanner call after that acts on a destroyed view until something calls RequestBanner again. HandleInterstitialFailedToLoad passes a fresh LoadAdMob() enumerator to StopCoroutine. That enumerator is not the running one, so the wait loop, which polls every 0.1 s with no time limit, keeps going. On a no-fill the retry hangs. The fix is to request a new banner on close, the same way the interstitial is handled. The coroutine also needs a private field holding the running LoadAdMob enumerator, so StopCoroutine gets that exact instance. LoadAdMob should destroy any existing _interstitial before requesting a new one, so retries don't leak ads.

The test pins both paths down. First it reaches the private _bannerView by reflection and clicks it. After a few frames it calls DisplayBanner(true) and expects the log to end with "Bottom: shown". Next it sets Ad.loadError to "No fill", runs RetryAdMob, and steps frames. Then it clears the error and checks that a normal retry still shows the interstitial.